The Hours of Service app refers to duty-status event types and record origins under several inconsistent enum names, such as DutyStatus, StatusChange and EldAutomated. These should follow the single, regulation-aligned naming of the shared enums so edit rules and filters agree everywhere.

CanEdit on IDriverLogEntry gates editing on the event type and record origin. Without compliance enforcement, only duty-status entries are editable. With enforcement, a local or display entry also has to pass its own CanEdit check, and a driving entry is rejected only when it was recorded automatically. Today it compares against HosEventType.DutyStatus and HosRecordOrigin.EldAutomated. Other places in the module use DutyStatusChange, StatusChange or DutyChange for what is the same concept. The enums are being settled on OperatorDutyStatusChange and AutomaticallyRecorded, so I rename the references here and change no logic.

The entry-creation defaults, the history filters, the violation tint converter and the co-driver tab need the same renames. Otherwise they drift from this check. CreatedDriverLogEntry's default origin becomes EnteredByOperator, so a manually created driving entry should stay editable under enforcement. A test should pin down three cases: an automatically recorded driving entry is not editable, an operator-entered one is, and non-duty-status events are never editable.